Screens opened as help from a parent should remember that they are help screens on their first render and keep that for later refreshes. Today the "already set" check reads the shared session context instead of the screen's own context. So the once-only capture does not follow what the screen actually stores.

Right now the condition checks that SCT_LASTTASK_TYPE on the session context object is "HELP" and that this screen has an ICT_PARENTILBO. It also checks that ICT_HELPTASK_TYPE on objCtx is null. The assignment, though, goes through the screen's own SetContextValue. So the null guard looks in one store and the write goes to another. The guard is meant to stop a second capture, but it never sees the value this screen already recorded. The comment says the value is remembered in this screen's own context, so the guard should read GetContextValue("ICT_HELPTASK_TYPE") on the screen itself.

I keep reading SCT_LASTTASK_TYPE from the session. It belongs there, and the comment says it is cleared afterward so other screens don't inherit it. The same mismatched guard shows up in many sibling screen classes, and each needs the same one-token fix. A test should cover two screens. It should show that a help-launched child stores "HELP" once and keeps it on refresh, and that another screen's stored type does not block capture.